The error screen reaches the shared appearance settings (background, panel, text and button colours, and the 10 and 24 point fonts) through a path that includes the project's name. Other forms, such as the new card menu, reach the same settings module by its own name. The error screen should resolve its settings the same way, so that it keeps building and shows the configured look even if the project's root namespace or assembly name changes. Nothing about its appearance or behaviour should change.

In its Load handler, PantallaError sets itself as an MDI child of Inicio, maximises itself and hides the control box. It then copies colours and fonts onto the form, PanelFormularioError, LabelTituloError, TextBoxTextoError and ButtonCerrar. Every one of those values except the button's MouseOverBackColor is read as TarjetaFidelizacion.variables.Something. That only compiles while the root namespace is exactly TarjetaFidelizacion. The new MenuTarjeta form already uses the module as plain variables, for example variables.CadenaCodigosNoValidos and variables.OfertaEntreFechas. It even reads ColorFondo with no prefix at all. So the project-qualified form in this screen is the odd one out. It probably breaks, or will break, as soon as the namespace is not that name.

I'll drop the prefix and keep the module name, rather than going all the way to bare names like MenuTarjeta does with ColorFondo. Naming variables explicitly keeps it clear where these settings come from, and it matches how most of the new code refers to them. The same properties go to the same controls, so colours, fonts, the flat button style, BorderSize 2 and the hard-coded MouseOverBackColor all stay as they are. The error text still comes from TextoErrorFormularioError.

One edge case: variables must not be ambiguous. If another module or namespace also exposes something called variables, the short name could resolve to the wrong member or fail to compile. I still need to check that. I also still need to search the rest of the project for any remaining TarjetaFidelizacion.variables references, because they would fail the same way. There is no real logic to unit-test here. The check is that the project builds, and that the error screen opens maximised inside Inicio with the configured colours and fonts and the passed-in message in the text box.